When a holiday race picks up a soft-currency item dropped by shot traffic, the player gets regular coins. A holiday should pay in its own soft currency, such as planks, so the holiday's rewards add up in the holiday's economy. Regular races should keep paying coins as they do today.

Today the pickup handler in BaseVehicleController adds item.resource.type straight to GameSession.SessionResources. The amount is scaled by Buffs.XPModifier for XP, by Buffs.CashModifier for SoftCurrency1, and left unscaled for other types. Nothing in that path looks at the race's settings, so a holiday race credits SoftCurrency1 just like a league race. GameSession.Settings is already how other code learns a race's rules: max continues, boosts, missions, and which stats get counted. The race settings probably also carry the currency the race pays in, SoftCurrencyResource. I swap the resource type only when the item is SoftCurrency1 and Settings is non-null.

I do the swap at the point of crediting instead of changing the item definitions. That way the same traffic drops serve every race, and league races, which have null Settings, behave exactly as before. The cash modifier is worked out from the item's original type, so it still applies after the currency changes. XP and other resource types pass through unchanged. A test should race a holiday, shoot traffic, collect the drops, and check that planks go up while SoftCurrency1 stays the same.